Buying the player object in the in-app store does not unlock it. The unlock flag, PlayerList.GcoinBuyobj, is tied to the no-ads product and is never set when a purchase finishes. A successful purchase of the player object product should unlock it.

Today ProcessPurchase in inappadd checks the product, logs messages such as "no ads", and returns PurchaseProcessingResult.Complete. It never calls the helper Processpurchase. That helper has the switch that sets PlayerList.GcoinBuyobj, and the switch matches the noads id, not playerobject. So two things are wrong: the helper never runs, and the flag is keyed to the wrong product.

I'll change the case to playerobject. I'll also make ProcessPurchase end by returning Processpurchase(args) rather than Complete, because the existing helper is the place meant to grant items. Setting the flag inline would duplicate that switch. I still need to confirm that the helper returns Complete on every path, since that result is what the store now gets back. The earlier branches and their logging stay as they are. The UnityEngine.Purchasing.Security import appears unused here and in the coin shop file, so I'll drop it in both.

A test should show that a purchase of playerobject sets GcoinBuyobj and that a noads purchase leaves it false.